The expert-level enum used in view hints has several overlapping names for the same level (Advanced, Knowledge, XP and others). Callers pick different ones at random, which makes it unclear which level a view asks for. Each level should have one name, and every call site should use it.

This component asks ModelViewManager for two optional nested views of dvdPreviewModel, "DVDInlay" and "DVDMenuTransport". Both requests pass MvExpertLevel.Advanced in the MvViewHint. Each view is attached and stored only when a factory returns one. Elsewhere the same high tier is spelled Knowledge, XP or Advanced, and the baseline tier is spelled Standard or Customer. I am folding these synonyms into single names: Expert for the advanced tier, Normal for the baseline, and None where Default was used. Here that means switching both hints to MvExpertLevel.Expert. I am keeping the existing null checks rather than assuming the views are always present.

The risk is in the lookup itself. If factory registration or hint matching compares the level, and not just the hint name, then a renamed member could stop matching. The inlay or transport view would then silently come back null, because this code tolerates a missing view. The registrations and the matching logic still need a look so they use the same canonical levels. Any serialized or config-based hints also need checking. The removed enum members must not linger, or new call sites will drift back to them. A test should show that both hints still resolve to the same view types and get attached as nested views.